The email facade class is hard to read because of terse or misspelled local names. The constructor parameter is `t`. The MAPI branch of the array-based send uses `mm` and `s`. The Outlook branch uses `ml`. The StringCollection overload has a variable spelled `toArrary`. The current-mail property mixes `ol` and `ml`. Rename these locals and parameters to descriptive, correctly spelled names so the code reads clearly for whoever maintains it next. This is a readability cleanup only. Sending mail through MAPI or Outlook, and fetching the current mail item, must behave exactly as they do now.

The constructor takes an `EmailClientType` called `t` and stores it in `clientType`. The array-based `SendMail` switches on that type. In the MAPI branch it creates a `Mapi` named `mm`. It then trims each entry of `fto`, `fcc` and `fbcc` into a reused string `s` and adds each non-empty one with `AddRecip`, using an empty display name. It attaches every entry in `atts` and calls `Send(fsub, fbody, false)`. In the Outlook branch an `OutlookMail` named `ml` creates a `MailItem` called `mail`. The StringCollection overload copies each collection into an array, with the To array misspelled `toArrary`, and forwards to the array overload. The current-mail property builds an `OutlookMail` named `ol` and a `MailItem` named `ml`. It uses the active inspector's item when there is one, otherwise a new blank mail, then calls `Display(null)` and returns the item.

Nothing is broken in behavior. The problem is readability. One-letter and two-letter names like `t`, `s`, `mm`, `ml` and `ol` force the reader to look back at declarations. `ml` is especially confusing because it means an `OutlookMail` in one place and a `MailItem` in another, and `toArrary` is simply a typo. I plan to rename `t` to `type` and `mm` to `mapi`. `s` becomes `address`, because it always holds a trimmed recipient address. `toArrary` becomes `toArray`, which matches the existing `ccArray`, `bccArray` and `attArray`. In both Outlook places the wrapper becomes `outlookMail` and the item becomes `mail`. That lets the send path and the property share one vocabulary, and the send path already calls its item `mail`.

I'm keeping the scope to locals and the constructor parameter. The parameters `fto`, `fcc`, `fbcc`, `fsub`, `fbody` and `atts` are also terse, and renaming them is tempting. But they are part of the public `SendMail` signatures, and callers may pass them by name, so a rename there could break other code. The field `clientType` is already clear. Renaming the constructor parameter `t` to `type` is not entirely free either: any caller using a named argument `t:` would stop compiling. That is probably unlikely, but a quick search for such call sites is worthwhile before committing.

I need to check for collisions. `type` is not a C# keyword (`Type` is a class name), so it is fine as a parameter. `mapi` differs from the class `Mapi` only in case, and `Mapi.RecipientType` still resolves to the type. In the property, `outlookMail` and `mail` are scoped inside the `try` block. The catch clause is `catch (System.Exception)` with no variable, so nothing is shadowed. Inside the Outlook case block, `mail` already exists with that name, so only the wrapper changes there.

The existing comments stay accurate and keep their wording. That includes the one noting that the `as` cast yields null and the later `Display` call then throws, and the one saying every error becomes a single ApplicationException without the original exception. These comments describe behavior I'm deliberately leaving untouched. The new names must be applied to every use in each block, including the `ActiveInspector()` calls in the property's condition and the final `return`, so no stale identifier remains.

Since behavior is meant to stay identical, a test should pin the observable outcomes. Through both `SendMail` overloads, the MAPI path should still skip blank or whitespace-only recipients and trim the rest. Null or empty arrays and collections should still be tolerated. The StringCollection overload should forward the same contents to the array overload. In practice this depends on a real mail client, so compiling cleanly plus a manual send through each client type may be the realistic check.